In ReadFile, a variable named tempVar holds the length of the ATS status byte array, which is the first byte of the file. That value sizes the status buffer and feeds the offset calculation for later fields. The generic name hides its purpose. It should carry a name that says what it is, so the parsing logic is easier to follow and maintain. Behaviour must not change.

ReadFile reads one byte from the start of the file into tempVar. It seeks to offset 1, allocates a byte array of that size, reads the status bytes into it and feeds them to currentATSData.status. Later the same value is the first term of cnt, the running offset past the status block and the three length-prefixed string fields. The name tempVar says nothing about this, and a reader has to trace it to see that it is the status block length. I'll rename it to statusLen. I'm choosing a plain rename over restructuring, for example pulling out a helper for length-prefixed reads, so behaviour stays exactly the same.

Every use has to change together: the declaration, the ReadByte assignment, the allocation, the Read call and the cnt sum. I should search the method for any other reference I might miss. One thing I notice: ReadByte returns -1 at end of file, which would make the array allocation throw. The rename leaves that as it is. Existing read tests should pass unchanged. A round-trip that loads a known file and compares the status and comment fields would confirm nothing moved.